When a user-made article carries a link, saving it to XML stores only the part after the last slash. A web address therefore loses its host and path, and the reloaded article points nowhere useful. The saved XML should keep the full link exactly as the user entered it.

Right now the serializer writes strUserMakeArticleLinkURL through System.IO.Path.GetFileName, the same call it uses for strArticleImageLocalPath. That treatment fits the image, since it is a local file that probably gets stored next to the XML. It is wrong for the link. GetFileName keeps only what follows the last separator, so an address loses its scheme, host and directories. An address ending in a slash would likely come out empty. A comment just above even records this truncation. I'll pass the URL through unchanged and rewrite the comment to say the link is stored whole. I'm not adding a helper that extracts the "meaningful" part of the URL, because the link has no local-file role and nothing needs it shortened.

The guard stays as it is: the element is still written only for ArticleMode.UserMakeArticle with a non-empty link. Since the value goes into a CDATA element, characters like & or ? in query strings need no escaping. That assumes ParentNodeToAddXmlNodeCDATAElement really does wrap the value in CDATA, which I should confirm. I also need to check the reader. If it rebuilt a full URL from the bare segment, it now has to take the stored value as-is. Files saved earlier contain only the truncated segment and cannot be recovered. A test should round-trip a user-made article whose link has a path, a query and a trailing slash, and assert the exact string comes back. It should also check that the image path is still reduced to its file name.